The About side window's code is hard to follow and maintain. The fields it reads from its creation parameters have opaque short names (om, oi, ou, os, nv, nx), so nobody can tell what each one controls without tracing callers. Some handler classes are built field-by-field instead of through a proper constructor. The window also has no single place that wires up its text, logo, upgrade link and margins. Please give these parameters meaningful names, make the About window build itself cleanly from its parameters and view model, and keep its visible behaviour unchanged.

The About window's bindings read everything from `window.pars`, and today those fields have names that say nothing. `pars.om` is combined with the button state to choose between the normal and active images. `pars.oi` provides `GitSHA` and `BuildDate` for the version line and the copyright year. `pars.ou` decides whether the licensed-to lines and the upgrade text may show. `pars.os` and `pars.nx` open a URL. `pars.nv` says which side the panel sits on for margin calculations. The comments around them ("ou decides…", "first 7 of afr") are no help either. I want each name to state its role: `useHighRes`, `viewModel`, `hideProRelatedUI`, `openURL` and `showOnRight`. `os` and `nx` both take a string and open it, so they collapse into one `openURL`.

The rename is only half of it. `OpenLinkHandler` and `ButtonStateImageUpdater` are plain classes with public fields. Yet the image setup already calls `new ButtonStateImageUpdater(contentName, normalImage, activeImage, window)`, so that call needs a real constructor. I'm adding internal constructors to both that assign every field. I'm keeping the fields public rather than making them readonly, but any object-initializer construction elsewhere stops compiling, because declaring a constructor removes the implicit parameterless one. So every such call site has to be converted to the constructor.

I'm also giving `AboutSideWindow` a constructor that takes `CreateAboutSideWindowParam`. It loads the layout, creates the image cache from `pars.imageFormatConverter` and starts the disposable list. It then subscribes the text, logo, upgrade colour, upgrade click and content margin bindings, pushing each disposable onto `dispList`. For that, `AboutViewModel` has to carry `Version`, `DebugMode`, `TestMode` and `LicencingStatus` next to `GitSHA` and `BuildDate`. The text updater can then pull everything except the language from `pars.viewModel` instead of from separate parameters. The record gains those constructor arguments and properties, and every place that builds an `AboutViewModel` has to pass them. The parameter record's own definition must carry the new field names too. Other users of `pars`, such as the help window's link handler and the margin updater, have to switch to `openURL` and `showOnRight` at the same time. The `SideWindow` override also becomes `SideWindowContent`, which probably means the base class changes as well, and that needs a look.

Behaviour must stay the same. The version line is still the translated version label followed by major.minor.patch. When test mode is on, the first seven characters of `GitSHA` and "TEST MODE" are joined with " - ", and when debug mode is on, "DEBUG MODE" is too. The copyright year still falls back to 2019 when `BuildDate` is null, which is how an F# `None` arrives. The `Substring(0, 7)` call on `GitSHA` is untouched, so a short SHA in test mode behaves as before; it may deserve its own look later. The image still waits for both `useHighRes` and the button state to emit before changing, because `combineLatest` needs a value from each source.

On visibility, the three `hideProRelatedUI` checks replace the three `ou` checks one-for-one, with the same negation. When the status is not licensed, the two licensed-to blocks are hidden and the upgrade text follows `!hideProRelatedUI`. Otherwise the upgrade text is hidden and the licensed-to blocks follow the flag. Nothing else about that branch changes.

Tests should check the following. The joined version string matches for each combination of the debug and test flags. The year shows 2019 without a build date and the build year with one. The three text blocks have the right visibility for each status and flag combination. Clicking a link calls `openURL` with exactly the handler's URL. The constructor adds one disposable per binding to `dispList`, so closing the window can release them all.